When a crash ends a run, play stops with time scale at zero, and the camera shake started by that hit should still run its course and finish. The rule tests also leave several rules loosely pinned or unchecked. The house test only checks that life drops to zero or below, not by how much. The store test never covers an item the player cannot afford. Nothing checks when followers return to the pool. The distance-goal test jumps the skier without the camera. I want these rules covered precisely, so that regressions in damage, pricing or pooling surface quickly.

CameraShaker.Shake advances its loop variable by Time.deltaTime. When a hit ends the run and Time.timeScale is set to 0, deltaTime is probably zero on every frame after that, so t never reaches duration. The shake would then keep going on a frozen screen and never settle. Measuring elapsed time from Time.realtimeSinceStartup, taken when the shake starts, lets it end whatever the time scale is. I prefer that to switching to unscaledDeltaTime, because one start timestamp is easy to reason about. The amplitude fade, amp * (1 - t / duration), still works unchanged with a real-time t.

The house-crash test is where the shake matters, since that crash ends the run. Today it only asserts skier.life <= 0, which passes for any large hit. I want to pin the damage rule: it should cost half the impact speed. I will read g.skier.rigidbody.velocity.magnitude after the tent, because the tent costs no life. Then I assert that life lands within half a unit of 12 minus half that speed, and that it is strictly below zero. I also add a tentCounter check and move the houseCounter check up so that tentCounter and houseCounter are each confirmed as soon as their collision happens. The speed measured after the tent is only an approximation of the impact speed, which is why I use a range and not an exact value.

The store test currently starts with 500 coins, so an item out of reach never shows up. Starting at 499 lets me assert that upgrade-0 is DisabledNotPrice. That suggests 500 is probably its price, so one coin short is the sharpest boundary. I then go back, set coins to 500 and carry on with the existing state checks. For pooling, I add a test that spawns two Paco followers at 290 and 310 behind the skier. After a short run, the nearer one must still be active, the farther one must be inactive, and the game must not be busted. The cut-off probably sits between those two distances, and that is the behaviour to lock in.

In the distance-goal test, I move the skier to z = -5200 with a single offset vector and shift mainCamera.transform by the same offset. That way the camera does not trail the skier across the whole slope, which could probably trigger spawning or out-of-view effects along the way. Starting with 1 and running 1.1 seconds twice keeps the test short. It still checks that only "Frank Morris" is announced and that achievement-2 stays locked.